A process validation result can hold nested results, but callers can't easily get the list of error messages from it. To show users what went wrong, a flat, de-duplicated list of error messages is wanted. For a single result it is the result's own message. For a group it is the messages of the nested results that failed.

Today a ProcessValidationResult exposes a single Message and a HasErrors flag, and it can carry nested Results. Anyone wanting every error text has to walk the tree themselves and decide which messages count. I'll add a read-only ErrorMessages property that does this in one place. A leaf, where Results is null or empty, contributes its _message only when HasErrors is true and the message isn't empty. A node with children recurses into children that are ProcessValidationResult. For other IProcessValidationResult implementations it takes Message when HasErrors holds and the text is non-empty. I'm not asking the parent's own message when it has children; the children define it.

Duplicates come up when several branches report the same problem, so I'll merge with AddRangeIfNotExists. I still need to check that this extension is reachable from this namespace. Tests should cover a leaf without errors returning an empty list, and a leaf with an empty message. They should also cover nested duplicates appearing once, and a mix of concrete and foreign result types.